When a second copy of the application starts while one is already running, it closes its window but keeps going through startup. It can still start timers, install a hook and rewrite the AVF.ini file. A duplicate launch should stop completely and leave the running copy undisturbed.

The startup code finds the current module name and calls Process.GetProcessesByName. That result includes this process too, so a count above one means another copy is running. In that case it calls this.Close(), but execution just carries on. It goes on to build the path to AVF.ini and, probably, on to the timer and hook setup further down. A closed form can't be shown, so the duplicate is left half alive, and meanwhile it can overwrite the ini that the first copy owns. Returning early from this method wouldn't be enough if other code runs after it, so I end the process with Environment.Exit(0) right after the close.

The Process objects from GetProcessesByName hold handles, so I dispose each one. Length stays usable after disposing because it is an array property. A test should launch two copies and check that the second one exits and that the ini is left untouched.